The password-policy validation mapping is cluttered with redundant string casts on Characters and Message, and its comment stresses null pass-through as if it were notable. It should read as plain assignments that copy the output as is, without changing behaviour, like the other service adapters.

Right now the mapping casts btOutput to PasswordPolicyValidatePasswordBusinessTransactionOuputGenerated. It then casts Characters and Message to string a second time before assigning them to dc. Those inner (string) casts add nothing if the properties are already string-typed, which I expect but should confirm on the generated output type. A cast on a null string reference yields null anyway, so dropping them changes no value that reaches the client. The Valid line keeps its bool cast, because that one converts from a value with no null check and can throw.

I'll keep the outer cast to the generated type, because the members live there. I'll also trim the comment so it just says the values are copied as they stand. The same cleanup applies to the administration adapter's SearchCriteria assignment. A test should check that null and non-null Characters and Message come through unchanged.